Downloaded tracks sometimes never arrive. When the game leaves the scene where the track list starts downloading, the download dies partway, and later scenes have nothing to read. Also, a stray newline or space in the downloaded base address breaks every track URL built from it. Track lists should finish and stay reachable across scenes.

Right now Awake uses the static loadedOnce flag so that only the first TrackDownloader sets instance and starts the GetTracks coroutine. Nothing keeps that object alive, though. When a new scene loads, the object is destroyed, the coroutine stops with it, and instance is left pointing at a destroyed component. Later copies return early, so nobody restarts the fetch. The fix I want is to call DontDestroyOnLoad on the first instance's gameObject inside the guarded branch. That keeps the one downloader running. I could instead reset loadedOnce in OnDestroy and let each scene fetch again, but that refetches on every scene change and throws away partial progress. Later duplicates still just return and stay in their scenes; whether they should destroy themselves can be looked at separately.

Separately, trackPath and trackPathPS3 come straight from page.text, which probably ends in a newline. That newline then lands in the middle of the "tracks.txt" and .trk URLs. Trimming both values fixes it. A test should load the first scene, switch scenes before the fetch finishes, and check that instance is still valid and the track list fills in. It should also check that a base address with trailing whitespace still resolves.